When a column list carries per-column patterns, the pattern for a column is dropped from the output unless every column has one. The parser records one entry per column, and for a column without a pattern that entry is the last token read, not a pattern. The output should keep each real quoted pattern with its own column and print nothing extra for columns that have none.

Today the ToString method builds the "(" … ")" list and sets a single flag, patterns, that is true only when columnPatterns has exactly as many entries as columnNames. It then prints every entry or none. The doc comment says patterns print only when there is one for every column, because otherwise it is unknown which column each belongs to. I expect the parser stores an entry for every column, but for a column without a pattern it stores the last token it read. If that holds, the count always matches, the flag is always true, and that stray token gets printed as if it were a pattern. Comparing counts therefore tells me nothing useful.

I will drop the count check and decide per column instead. An entry is printed only when it is in range, not null, and its text starts with a single quote. A real pattern is always a quoted string, so that test separates patterns from stray tokens. I will also rewrite the doc comment to describe this. A test should mix columns with and without patterns and check that each pattern stays next to its own column and that no bare token appears.